The CSV writer can't be used the way the list code now calls it. There is no way to name the output file after a list's title instead of the default temp-folder file. The list's title can't be put in as a row of its own. Callers that pass a "formatted" flag on a cell fail to compile. Exporting titled lists to CSV should simply work.

Today the CSV writer only has a default file name: a file of the list code in the temp folder, held in fnev and exposed through filename. Its Cellamodi takes an index, a value and a cell state. A list with a title has no clean way to become a file named after that title. Putting the title on top means hand-building a row. I want a constructor taking the title that sets fnev to the temp path joined with the title plus ".csv". An empty or null title leaves the default name rather than producing a bare ".csv". Titles with characters that aren't allowed in file names would probably still break Path.Combine, and that needs a look.

For the formatted-cell overload I could add formatting support, but CSV has none. So it just forwards to the existing Cellamodi and keeps one code path. Fejlec clears the row, writes the title into cell 1 as a text string, writes it with Write(true), and clears again so that later cells start fresh. The caller now calls csv.Save() before checking the file. A test should check the file name for both an empty and a non-empty title, and that the title row comes first.